The animation tab code is hard to read because several locals have placeholder names that say nothing about what they hold. There is `tempA` for the animation id being deleted, `b_Id` for the newly added row, `uu` and `a` in the 1024 fixed-point parser, `bitId` for animation ids, and `xx` for a synthetic mouse event. Anyone tracing a bug through these handlers has to reconstruct what each one means. I want these locals to carry names that describe their contents. Behaviour must stay exactly as it is, and nothing outside the renamed locals should change.

In this file, the delete case of the animation context menu reads the id from column 1 of the selected row and removes that key from `di_Animation`. The local holding it is called `tempA`. `ANIMATION_Add` stores `e.RowIndex` in `b_Id`. It zeroes every cell of that row, then writes the next id (starting from 40000 and incremented past the existing ones) into column 1 and a default of 20 into column 4. `Get_1024` finds the dot with `uu`, multiplies the integer part by 1024 into `a`, and adds each fractional digit scaled by 1024 over a power of ten. The save path and the renumbering loop both fetch an `AzAnimation` by a string called `bitId`. After reloading, a `DataGridViewCellMouseEventArgs` named `xx` is built for the current row and passed to `ANI_dataGridView_CellMouseDown`.

None of this is wrong in behaviour. The problem is purely legibility. `bitId` is the most misleading name because the value it holds is an animation key, not anything bit-related. The same concept gets different names in different handlers. The delete case, the save loop and the renumbering loop all read column 1 and treat it as a key into `di_Animation`, so they should all use one name, `aniId`. In `ANIMATION_Add` the value is a row index, so `addLine` fits better than anything id-flavoured. That matters because the same method also computes a real id in `initID`. In `Get_1024`, `dot` and `num1024` say what they are. `mouseArgs` is enough for the synthetic event.

I considered going further. I could extract the repeated "look up animation from row" logic into a helper, or rewrite `Get_1024` with decimal parsing. Both would change structure and risk subtle differences. For example, `Get_1024` truncates per digit with integer division, and a different parser would round differently. This pass is meant to be rename-only, matching the same kind of cleanup happening elsewhere in the project: the script loader's `di_Account`, the property backing fields `m`, `n`, `o`, `d`, `f`, `h`, and the nudge flags. So I keep every expression identical and only change identifiers.

The renames are all method-local, so scope is the main edge case. The renumbering loop declares `aniId` inside its loop body, and the save loop also declares it per iteration. I need each to stay in its own block and not collide with an outer variable of the same name in the enclosing method. The delete case lives inside a switch section. C# switch sections share a scope, so I should check that no other case in that switch already declares `aniId`, which the clone case might. In `ANIMATION_Add`, `addLine` must not shadow anything else, and I keep `c_Id` and `r_order` as they are. In `Get_1024` the for-loop still declares `i` and `y` inline, and `y` doesn't clash with the new names.

Nothing outside these methods needs to change, since none of the renamed identifiers are fields or part of a signature. `Get_1024` stays public with the same parameter name `text`. I should still search the project for the old names in case any comment or string refers to them.

For testing, compilation is the main check. Beyond that, `Get_1024` is worth pinning with a few inputs, including a value with several fractional digits, to confirm the result is unchanged. A quick manual pass through the animation tab also helps: add a row (id and FPS default), delete one, save, and reload to confirm selection is restored. That covers every touched path.